The analytics event class under Jalrivia.GameSystem.Analytics no longer compiles, so nothing that depends on it builds, including the new fight, backend and sound/analytics test suites. It needs to compile again with no change in behaviour. Fight begin and fight end events must still report the correct fight mode (story and the other origins) and the correct store product data.

Three things in this file break the build. `using Jalrivia.GameSystem.UI.MasteryTreeView;` imports MasteryTreeView as if it were a namespace, but it is a type, so that directive is an error. `using static` is the smallest fix: it brings the type's nested types and static members into scope, which is probably what the file uses. The bare name `Product` is probably ambiguous now, since Jalrivia.Shared.GameAPIService.StoreAPI and some other imported namespace both seem to offer one. An alias pinning it to the StoreAPI type settles it without touching each use.

The third problem is `context.Origin` and `result.Context.Origin`. They no longer convert implicitly to BattleContext.FightOrigin, so Origin's declared type is probably something else, such as an int or another enum. I could change Origin's type on BattleContext, but that would ripple out to other callers. An explicit cast at both sites keeps the `switch` on FightOrigin cases such as Story working. The cast assumes the underlying values line up with FightOrigin, and I still need to check that. Tests should show that FightBeginSendEventCLYDE and the fight-end event send the right fight mode for a story fight.